The set of model view definitions a file can target has no entry for a 3D view, so a file written for such a view cannot be described. Users need this option so they can state a 3D view as a file's target view.

The ModelView enum lists views grouped by release: Ifc2x3NotAssigned and Ifc2x3Coordination, then Ifc4NotAssigned, Ifc4Reference and Ifc4DesignTransfer, then a NotAssigned placeholder for each of 4X1, 4X2 and 4X3. Its summary says each view belongs to one release. There is no member for a 3D view, so I need a new value, View3d. Unlike the others, its name carries no release prefix. Which release it belongs to is unclear from the name, and whatever maps a view to its release probably needs to learn that.

I append View3d at the end rather than placing it beside a release group. That keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. I still need to look at switches over ModelView, such as those that derive the schema or write the view name into the file header. A default branch there could silently mishandle the new value. A test should check that View3d maps to the intended release and header string, and that the earlier members keep their numeric values.